When I pause a game and then resume it, the countdown clock drops all the seconds I spent in the pause menu in one go. Time spent paused should not count against the player. Resuming should pick the clock up where it stopped.

The clock probably works by comparing the current whole second of game_time.TotalGameTime against a stored timer.last and counting off the difference. While the menu is open nothing updates timer.last. So on the transition back to GAME, the first tick sees a large gap and takes off every paused second at once. The fix that fits best is to reset timer.last to TotalGameTime.Seconds at the point where the transition to GAME is handled. That way counting resumes from the moment of return. I prefer this to stopping the game clock or counting how long the menu was open. It touches one spot and covers both resume paths. One catch: that branch also runs for a fresh newgame. Resetting timer.last there looks harmless, but that still needs a look.

The test belongs in the existing pause/resume test. It records the timer value after pausing, then steps for about three seconds of real time while in the menu. After resuming and one more step, it checks that the timer lies between the recorded value minus one and the recorded value. The slack of one second allows for a legitimate tick crossing a second boundary. The check that the board and the held block survive the round trip should still pass.